Survey sheet 3.2 (and, in the same table, 3.1) of the DWA plant survey prints specific power figures per EW and picks its size-class picture by the plant's load, but the printed table never states that load. A reader cannot see which EW value the per-EW figures and the picture rest on. The sheet should show the load from the COD load at 120 g/(EW·d), worded exactly as on sheet 1, in German and English. The arrow on the picture must keep pointing at the right value. There is also no test that takes sheet 3.2 from a configured plant through "Dokument drucken..." to the preview and the PDF.

In frmPE, EW is worked out once near the top: FrachtCSB is EHB_Mittel over the influent COD days times the mean daily flow (Jahresmenge / Qd.Count, or 0 if Qd is empty) / 1000, and EW is FrachtCSB * 1000 / 120. Sheet 1 prints this value as "Belastung aus CSB-Fracht (120 g/(EW·d)) [EW]" or the PE wording. The block that lists Stromverbrauch, spezifischer Stromverbrauch per EW and Eigenstromerzeugung divides by EW, and the picture code picks the size class GK from EW with the bounds 1000, 10000 and 100000. The load itself never appears in that table, so the per-EW figures and the choice of picture cannot be checked on the page.

I want the same row on sheet 1 and on this table, with one wording. So I build the row once, next to EHB_EW = EW, as a local EWZeile, and add it in both places. Writing the text out again would let the two wordings drift apart. In the energy block I put it first, before Stromverbrauch, because it is the basis for what follows.

This has a side effect I have to handle. The picture code reads its value out of Werte by a fixed row index: 1 for Weitere_EHB31 and 3 for Weitere_EHB32. With one row more at the top of that table, both indices are one short. They have to become 2 and 4, or the arrow for x reads the wrong figure and still draws without error. I also need to check that nothing else reads Werte by a fixed index for these sheets. The clamp of the value to 0..100 and the choice of picture by GK stay as they are.

For the test I take the real path through the UI and do not fill data by hand. In frmErstellen I create a category "Klaerwerk", add "Zulauf Menge" and "CSB Zulauf", and give each its role (Tagesabwasserdurchfluss_m3/d and Zulauf_CSB). In frmBericht I build a month template EHB and enter 2 and 3 December 2026 with 1000 and 3000 m³/d at 100 and 400 mg/l. The existing Rufe helper always passes (Nothing, EventArgs.Empty), so I extend it with a ParamArray for handlers like TreeView1_KeyUp or Grid1_CellDoubleClick that need real arguments. The new category and parameter come from an InputBox, which under Mono is a plain Form. A small helper answers it from a timer by filling the TextBox and clicking OK.

The numbers pin the load down exactly. The load-weighted mean is (1000·100 + 3000·400)/4000 = 325 mg/l at a mean of 2000 m³/d, so 650 kg/d and 5417 EW. The plain mean is 250 mg/l, giving 4167 EW. I toggle cbEH123Frachten on frmBerichtW and match both values after the German label in the PDF text. A regex lets the whitespace between label and value vary.

The test also has to show that the preview draws the page with its picture without failing. I hook Application.ThreadException around "btnDruckenStarten", find the single frmPreview, refresh it and pump messages, then assert that no exception was raised. That covers the picture path, which reads Werte. I stop the message-box timer from DemoStart before the print dialog so it does not close my own dialog, and I close frmBerichtW at the end with Zu.